The look helper returns as soon as the camera seems to face the named object, but the last mouse turn only takes effect a frame later. The view can therefore end up past the target. It should return only once the camera actually rests on the target.

Right now Look computes yaw and pitch errors from Camera.main's eulerAngles to the target. It returns once both are under 0.3 degrees; otherwise it calls Engine.MoveMouse with yaw/30 and -pitch/25 and advances a frame. Because the turn from MoveMouse shows up in the camera one frame late, the angles I read can lag the mouse input. A reading can look near while a previous movement is still pending, so the early return can leave the view off target.

I'd rather not add a fixed extra frame or change the gains. Instead I keep a flag, still, across iterations. When the reading is near, I send a zero mouse move and advance one frame, and I return only if the next reading is still near. If the view drifted out of range, the loop corrects again. This costs one frame per success and still fits within the 300-iteration limit and the Engine.Quit check. A test should confirm that Look returns only after two consecutive near readings, with no mouse input in the frame between them.